The invoicing form fails in two ways. Opening it to create a new invoice with no existing document throws an exception instead of loading. For ticket-based invoices, the stamped-comprobante check always looks up the remision id, so it misses the ticket's stamped CFDI. The payment, currency, use and regimen fields then stay editable when they should be locked.

In the load path, `cargarSecciones(documento, documento.monto, false)` reads `documento.monto` without checking for null. The comment above it even says it throws when `documento` is null, which is the new-invoice case that the earlier branches already allow for. The smallest fix is to pass 0 as the total when `documento` is null and `documento.monto` otherwise. I will keep the call and its `false` argument as they are. I won't push the null check down into `cargarSecciones`, because that method probably still needs `documento` itself for other things and may rely on it elsewhere. I'll reword the comment to describe the new behaviour.

In `validarExistenciaComprobantes`, the element lookup already uses the ticket id when `tipoElemento` is not Remision. However, `obtenerComprobante` is always called with `remision.idRemision`, so for tickets it queries the wrong id or possibly dereferences an unset `remision`. I'll choose `remision.idRemision` for Remision and `ticket.idTicket` otherwise, and update the summary comment to match. Tests should check three things. A null `documento` should load without throwing and with a total of 0. A stamped ticket should lock `cboFormaPago` and its sibling fields to the comprobante values. A remision should behave as it does now.